The tests poke at private Form1 members by writing out `typeof(Form1).GetField(...)`/`GetMethod(...)` reflection inline with binding flags. That makes them long and easy to get wrong. Setting a private field on the form should be a one-line test-harness call, just as reading a field and calling a method already are.

The App test harness already has `Field<T>` for reading a private field and `Call` for invoking a private method. Both marshal onto the UI thread through `Do` and use the shared `Members` binding flags. What it lacks is a way to write a field. So the port test flips `HavePort` with its own `typeof(Form1).GetField(..., Instance | NonPublic).SetValue(app.Form, ...)` inside `app.Do`. It repeats the flags and skips `Members`. The checkDate test also invokes its method through raw reflection instead of using `Call`.

I'll add a `SetField(name, value)` next to `Field<T>`, built the same way through `Do` and `Members`, so reads and writes stay consistent. Then I'll switch both `HavePort` assignments to it, and the checkDate loop to `app.Call`. The test's behaviour must not change. The Error_NoPort message box should still appear when `HavePort` is false, and the flow should go on once it is true again.